When a ContractModificationNotice collection is turned into table-valued parameter records, a null ContractModificationUniqueIdentifier or ProcurementContractUniqueIdentifier is written straight into the string column instead of becoming a database null. Nullable identifiers on these entities should reach SQL Server as NULL, the same way other nullable columns already do. A single missing identifier should not stop the whole batch from being saved.

Both record builders for ContractModificationNotice call SetString on ordinals 0 and 1 with no null check. This applies to the one that writes the PersistOrder column and to the one that writes Id, VersionNumber and RowIdx at ordinals 3 to 5. SetString on a SqlDataRecord probably does not accept a null string. Also, a single record is reused across the foreach over the entities, so every column has to be written on every row. That makes an if/else with SetDBNull the right shape. Skipping the set would leave the previous row's value in place, which is why the else branch is not optional. BaseState and PersistOrder are value types and stay unconditional.

I am following the pattern the neighbouring nullable columns already use and applying it to every string identifier in the Tendering, SupportData and SimpleQuestionnaire record builders. So ContractDetailModification, AttestationDocumentHistoryItem and the questionnaire entity get the same treatment, and their comments should stop claiming those columns are never null. Whether the target table types allow NULL in these columns still needs a look. If they are declared NOT NULL, the failure just moves to the server. A test should build a collection where the first entity has both identifiers set and the second has them null. It should then check that the second record reports DBNull at ordinals 0 and 1, not the first row's values.